After a photo's palette is computed, its 300 dpi JPEG stays locked by the application. Replacing, re-saving or deleting that file in the same session can then fail until the program is closed. Palette generation, for both new and existing palette rows, should read the image without holding the file open. The palette values written to ArchivioBasiPalette must not change.

In the palette step, both branches (update when the count query returns 11, insert otherwise) call Image.FromStream(File.OpenRead(...)) on the 300 dpi file. That FileStream is never disposed, so the handle on the JPEG stays open until the GC finalizes it. Any later write or delete of that file fails, for example when the image is saved again. I cannot just wrap the FileStream in a Using block. GDI+ needs the source stream to stay alive for as long as the Image exists, and GetPaletteJpg still reads the image after it is created. Image.FromFile is no better, because it also keeps the file locked. So I read the whole file with IO.File.ReadAllBytes, which opens and closes the file at once, and give the image a MemoryStream over those bytes. Only memory is held after that.

The same pattern replaces Image.FromFile in the laboratory export, so both places behave the same way. It is probably worth checking other FromFile or OpenRead uses on these paths. The Image itself is still not disposed, so memory use stays as it was. A test should run the palette step on an existing id, then overwrite or delete the JPEG right away and expect success. It should also check that the palette values match what was produced before.